The coin emitter and other spawning scripts cast the result of every Instantiate call to GameObject or Transform by hand, with either a C-style cast or `as`. These casts are redundant noise and hide type mismatches. The calls should read cleanly with the same behaviour as now.

In CoinsEmitter, both the coin loop and ShowCoinsAmountText wrap Instantiate in an explicit (GameObject) cast. Unity's generic Instantiate overload returns the same type as the original it is given. So if Coin and CurrencyReward are declared as GameObject, which I should confirm in the field declarations, the cast does nothing. Dropping it lets the compiler infer the type. If a field were really a plain Object, the build would now fail. That is a compile-time signal rather than a silent runtime cast, and I prefer it. I'll keep the SetParent and position logic exactly as it is.

The same cleanup goes across the other spawners. The Ability subclasses use `as GameObject`, which would quietly yield null on a mismatch. AssetsOnCharacter casts to Transform. I'll still scan the rest of the project for leftover casts. Behaviour doesn't change, so a clean compile is the main check. A quick play check that coins and the reward label still spawn under the emitter would be enough.